The annotation and form-field classes use member names that don't say what they do. The annotation rectangle is exposed as `SelectMenuItem`. The appearance matrix comes from a call named `OpenPage`. Code that reads or sets an annotation's bounds is confusing and error-prone. These should carry names that match their meaning.

In this annotation class, the rectangle property override forwards to `base.SelectMenuItem`, and the setter regenerates the appearance afterwards. `CreateAppearance` returns early when `SelectMenuItem.BuildNode` is set. Otherwise it takes the `PdfStandardRectangle` from `SelectMenuItem` for width and height, and stores the array returned by `OpenPage()` as the appearance matrix. The behaviour looks correct. The names are the problem: a rectangle called "SelectMenuItem" and a matrix builder called "OpenPage" mislead every reader.

I'm renaming across the shared base instead of adding aliases. The same pattern repeats in the form-field and other annotation classes. A single rename, `Rectangle` and `CreateMatrix`, keeps every override and call site consistent. The same pass probably covers the square annotation's `RegisterDialog` calls becoming `CreateAppearance`, and the rich-media `BuildNode` on dictionaries becoming `CosDictionary`. All callers, including files I'm not touching here, still need checking so nothing is left on the old names. Behaviour should not change. A test should pin down that setting `Rectangle` still regenerates the appearance with matching width, height and `Matrix` entry, and that the `BuildNode` early return still leaves the appearance untouched.